The multi-dimensional index stepping helper in Module1, which the array conversion loops call, has an unclear numbered name, Increment2. It also reaches into its pointer arguments through raw address arithmetic. I want it readable and named plainly, with identical iteration behaviour for both conversion paths.

Increment2 advances an odometer-style position across nDimNbr dimensions. For each dimension it bumps both the .NET index in gctabDimPosNet and the 1-based counter behind tabDimPosWL. When the .NET index passes tabDimStop for that dimension, it resets the index to tabDimStart and the counter to 1, then carries into the next dimension. Every pointer access is written as a cast of the base plus num * 4. That only means element num of an int pointer, but it hides the intent. I'll switch to plain indexing on the int* parameters. The semantics stay the same: the same strict greater-than comparison against the stop value and the same reset values.

I'm also renaming the method to Increment. There is no other variant to tell it apart from, so the "2" suffix adds nothing. Both do/while loops in the other file that call Increment2 need updating. I should search for any other callers. A test should convert a small two- or three-dimensional array with non-zero lower bounds. It should check that every element is visited once in the same order, and that the loop ends after the last combination.